The HmiDevice device proxy is still tied to types from the old Device.Base.Api assembly. Its CreateProxy returns that assembly's IHmiDeviceProxy, and RegularlyMinutes takes its [Range] attribute from the Utah.Device namespace. The proxy should build against the device-side proxy contract and the shared RangeAttribute in Utah.Common.Base, so the device assembly compiles without the old dependency.

At present the proxy's CreateProxy override declares the return type Siemens.Welrator.Hmi.Device.Base.Api.IHmiDeviceProxy. The DeviceProxy base it derives from now lives in Siemens.Welrator.Hmi.Utah.Device, and that base declares its abstract CreateProxy as returning Siemens.Welrator.Hmi.Utah.Device.IHmiDeviceProxy. The override's return type no longer matches, so it will not compile. I'm changing only the return type. The body stays the same and still wraps the cast HmiDevice in a new proxy. I'm using fully qualified names, as elsewhere in this file, so the global usings can't make a short name ambiguous.

RegularlyMinutes currently uses Siemens.Welrator.Hmi.Utah.Device.RangeAttribute. The base's GetNearestPropertyValue reads the property's [Range] to clamp values, and it probably looks for the Common.Base RangeAttribute. I'm pointing the attribute there and keeping MinValue 0 and MaxValue 10000. I still need to check for other Range usages and places that take the old interface. A test should check that CreateProxy on an HmiDevice returns a proxy that implements the Utah.Device interface. It should also check that a RegularlyMinutes value above 10000 is clamped to 10000 and a negative one is clamped to 0.